Guild battle stage challenges currently end right after confirmation, with the server only sending a challenge-result notification. The challenge should be a real dance. After confirming, the player goes into a group-war dance scene, gets the usual summary window, and on leaving the room returns to the guild battle screen. There the challenge result view appears and the remaining-challenge counter reads the updated value. Without this the feature skips the actual dancing and gives a bare outcome. Leaders who use up their challenges must still be refused further ones.

Right now the client test for the guild battle flow confirms a stage challenge and then waits for a `DanceGroupWarChallengeResultNtf`, which it catches through an L2U event listener. So a challenge resolves without any dancing. I want the challenge to place the player in a dance scene of type `ESceneTypeDef.GroupWarDance`. When the dance is over, `SummarizeWnd` should show. Leaving the dance room should bring back the guild battle UI, with `GBChallengeResultView` on top. The server and client logic behind this sit in other files. This test file has to follow the new flow.

In the UI test I drop the result listener. After confirming, I wait for `SummarizeWnd` with a longer timeout of 1500, since a dance has to load and finish. I still check that `LeftChallengeTimes` has gone down by one. Then I call `OnLeaveDanceRoom` and wait for the result view. The old `battle` reference probably belongs to a window that was torn down during the scene change, so I fetch `GuildBattleControl` again before using it. I also check that the `m_ChallengeTimes` text in `m_ChallengeInfo` reads "left/total". That shows the refreshed counter reaches the screen, not just the logic singleton. The rank-button part of the test keeps using the new `battle`.

In the protocol test the leader spends every challenge in a loop. Each start now also triggers a scene join. So after the phase notification I assert that a `PlayerJoinSceneRsp` arrives with sceneType `GroupWarDance`, then send `PlayerLeaveSceneReq`. Otherwise the leader would still be in the dance scene when the next `DanceGroupWarStartChallengeReq` goes out. The final request must still fail with `War_NoChallengeTime` once the challenges run out. That confirms leaving the scene does not give a challenge back.